The pause menu's button handlers (pausing, Resume, Menu, Restart) each play the click sound at the world origin by building a fresh zero vector inline. The same thing happens where the helicopter controller zeroes its rigidbody velocity. This is repetitive noise. These spots should use Unity's built-in zero-vector shorthand so the intent reads clearly and stays consistent across scripts. Behaviour must not change.

Each handler in Pause first checks PlayerPrefs.GetString("Sound") against "FALSE". If sound is on, it calls AudioSource.PlayClipAtPoint(click, new Vector3(0,0,0)). The pause path, Resume, Menu and Restart all repeat this exact call. HeliController writes new Vector3(0f,0f,0f) into rigidbody.velocity in two places: when flying with start set, and when parked. Vector3.zero is the same value and states the intent directly. I am swapping it in everywhere and touching nothing else. The gating condition, the unpause calls, the Time.timeScale reset comment and the level loads all stay as they are.

I considered a bigger cleanup. The sound check plus click is copied into four methods, so a small helper would be tidier. That would change the structure, though, and this task is only about readability. So I keep it to the literal swap. There are no edge cases: Vector3 is a struct, and Vector3.zero returns a new value each time, so nothing is shared or mutated. A test could check that the click still plays at the origin when the "Sound" preference is anything but "FALSE". It could also check that the helicopter's velocity reads as zero after each update where those branches run.